Analytics events report wrong inventory numbers. When a spend or collect is logged, the "balances" part shows the same contents as the "spend" or "collect" part instead of what the player has left. The session start event, logged before the loading screen loads the save, shows a new player's defaults instead of the saved balances. Both should report the player's real amounts so the analytics data can be trusted.

GetBalances and both GetCollectOrSpend overloads share the single `inventory` field. Each one clears it, fills it and returns it. An event that carries both balances and spend probably holds two references to that one dictionary. Whichever call runs last overwrites the other, so the balances come out looking like the spend, or the reverse. A plain `Clear()` cannot fix this, because the earlier result still points at the same object. I will have each of the three methods assign a fresh dictionary to `inventory` instead of clearing it. That way the balances, collect and spend of one event are separate objects. I could also make each dictionary a local and stop using the field, but assigning a new one changes less. I still need to check whether anything else reads the field. The doc comment on `inventory` must say it is now set anew rather than reused.

The session-start problem sits elsewhere. `PlayerData.Instance` is created with new-player defaults and is only filled by Load, which runs after analytics has already logged the session. So the instance getter should read the stored record, when there is one, on first creation. A test should save 95 extra coins and restart. The session event should then show gold 195 and gems 10. After paying 3 coins, the event should show balances of gold 192 and a spend of gold 3 as separate entries.